The accessor that returns CADLoader settings (SPFDocState, RevisionScheme, OwningGroup, SPFRevState, SPFClassifiedLevel1, SPFClassifiedLevel2, SPFPrimaryClassification) repeats the same three-line pattern for every key. Each case sets a default, tests for the node, then queries the document again for it. That is easy to get wrong when keys are added or renamed, because the path appears twice per case. I want each key looked up once, next to its default, with behaviour unchanged. A missing document or missing key gives the default, and a key that is present but empty still returns empty.

Today each named case in the switch does the same thing. It assigns a hard-coded default to strValue. It checks that RENVATECSettingsDOM is not null and that SelectSingleNode on ".//CADLoaderSettings/<Key>" finds something. If both hold, it calls the existing one-argument GetRENVATECSettingsKey with the same XPath string. So every lookup that finds its key runs the XPath twice, and every case writes the path twice. The default and the lookup also sit on separate lines, which makes a mismatched path or a forgotten default easy to miss.

There is nothing functionally wrong. The problem is only the duplication across seven cases. The comment in the SPFDocState case spells out the rule to keep: a key that is present but empty returns empty, and the default applies only when the key is missing. Any rewrite has to respect that. Treating an empty string as "use the default" would be simpler to write, but it would change behaviour.

My plan is a private overload of GetRENVATECSettingsKey that takes the XPath and a default. It returns the default when the document is null or the node is not found, and otherwise returns the node's InnerText. Returning InnerText as-is keeps the empty-key rule, since a present but empty element gives "". Each case then becomes a single assignment that pairs the path with its default. I prefer an overload on the existing name to a separate lookup table of path/default pairs. The switch already maps keys to behaviour, the default branch still treats any other key as a raw XPath with no default, and an overload keeps the diff local and easy to read.

The thing to check is what the one-argument GetRENVATECSettingsKey actually does beyond selecting the node and reading its text. If it trims, logs, or handles attributes or a null document differently, bypassing it here would quietly change these seven keys. Its tail returns strValue, so it probably reads InnerText, but I need to read the whole body before committing to it. If it does more, the new overload should call through to it once the node is known to exist, rather than reading InnerText itself. The public SetRENVATECSettingsKey and the default branch stay as they are, and callers of the switch accessor should not notice any difference.

Edge cases: with RENVATECSettingsDOM null, the conditional short-circuits to a null node and the default is returned, as before. With the CADLoaderSettings section absent, every key falls back to its default. An element with only whitespace returns that whitespace, the same as the old path assuming the one-argument method does not trim. The ".//" prefix still returns the first matching key under any CADLoaderSettings in the document, unchanged. Two keys, SPFClassifiedLevel2 and SPFPrimaryClassification, share the default "DC_Metrology_Assembly_Documents_1", and I have to keep both strings exactly as they are.

Tests should cover each of the seven keys three ways. First, with no settings document loaded, expecting the listed default. Second, with a document whose CADLoaderSettings has the key set to a value, expecting that value. Third, with the key present but empty, expecting an empty string and not the default. One more test with a document that lacks the CADLoaderSettings node entirely should confirm every key falls back, and a key in the default branch should still be read as a plain XPath.